The Secutest meter code has small bits of clutter that make it harder to read and maintain. There is a stray double semicolon, a redundant `true &&` in a loop condition, a temporary variable that is only returned, and a hand-built carriage return where the class probably already has a constant for it. Tidy these up without changing any behaviour.

This is a cleanup pass over the Secutest command and reader code. `Pip` builds its frame by appending `System.Convert.ToChar(13)`, while other commands probably use the `CR` member. I need to check that `CR` is defined in scope and is exactly the carriage-return character, so that the string stays byte-identical when I use it in `Pip`. In `OdczytMocy`, the declaration of `tmp` ends in `;;`. `GetImage` stores the result of `GetBitmapFromAssemby` in a local `i` and then only returns it, so returning the call directly is enough. The read loop's `do … while (true && _AbortThread == false)` reduces to `_AbortThread == false`, since `true &&` adds nothing. The `break` on an empty read stays as it is.

None of these should change what the code does, so nothing else needs to move. A test should check that `Pip` returns the same string as before for a sample tone byte, including the trailing carriage return. It should also check that `GetImage` still resolves the resource name built from `_meterName`.